EnviarService has no constructor. Its dependencies (HTTP context, NFL repository, montarNotaService, RabbitMQ producer) are never injected, and the ServiceBase<NotasRestClient> base never gets its settings. The service needs to be constructible through dependency injection so that note emission in the background works.

EnviarService declares private fields such as _context, _nflRepo, _montarNotaService and _producerRabbitMq. Nothing assigns them, and the class never passes anything to ServiceBase<NotasRestClient>. The base probably needs a service key plus the context, ICntRepository, IPrivinexRepository and IIniService to build its rest client. Without a matching constructor, the container cannot build the service, or the fields stay null when EmitirNotasEmBackground runs. I'll add a constructor that takes those dependencies, calls base("nfse", context, cntRepo, privinexRepo, iniService) and assigns the four fields. This follows the same pattern ConsultarService is getting in the same effort.

The base-class repositories are written with fully qualified names (APIUtils.Database.Smart... and WelraTia.Common.DatabaseContext...). That avoids ambiguity with similarly named interfaces in the project's own Repository namespace. I still need to check that every injected interface is registered in DI. A test should resolve EnviarService from the container and confirm the injected collaborators are the ones EmitirNotasEmBackground uses.